The comments around the BLOB chunked reads no longer agree with the chunk size the code uses. One cites a 1 MB step, another a 4 MB step. They should describe the actual 16 MB step so readers are not misled about offsets or the temporary-file threshold.

Both chunked loops take their step from `LimiteMemoireBlob` and advance `debut` by `pas`, starting at 1. In the second method, `limiteMemoire` is clamped with `Math.Min(pas, limiteMemoire)`. The code itself is fine. The comments are the problem: one gives offsets for a 1048576-byte step, and the other says the step is 4 MB against a 16 MB default. I first confirm the current value of `LimiteMemoireBlob`, which I expect to be 16777216. I then rewrite both comments around it instead of touching any constant.

In the first comment I recompute the example offsets as 1, 16777217 and 33554433, since each is the previous offset plus `pas`. In the second, the old sentence about a 4 MB step capping a 16 MB default no longer fits. With step and default probably equal, the useful point is that any larger limit behaves as 16 MB because of the clamp. No behaviour changes, so no new test is needed. I only check that no other comment in the file still quotes the old sizes.